The drawing code is harder to read than it needs to be. It has temporaries that are assigned and then returned at once, and casts the compiler already does on its own. Other files have unclear names too. I want this noise cleaned up so the code reads plainly, with no change to how shapes are placed or hit-tested.

In this file, CalNameStartingPos builds a PointF into a local _Pfstr and returns it on the next line. The local adds nothing, so I can return the new point directly. PointOnHandler casts _p.X and _p.Y to float before building _pf. PointF's constructor takes floats and int converts to float implicitly, so the casts are redundant. Pixel coordinates are small integers, which float holds exactly, so the point passed to Glb.PRotate is the same. I am keeping the position arithmetic in CalNameStartingPos as it is, because this is a tidy-up and not a change in behaviour.

The same kind of cleanup runs across the other files: dropped casts, clearer local names, and named constants in place of literals. I should check that each renamed constant, such as CHA_DISTANCE, has no callers still using the old name. A test should confirm that CalNameStartingPos and PointOnHandler return the same results as before for a few fixed positions, strings and angles.